Two installer failures currently go unnoticed. If the Melretro Dashboard installation fails while the Backup Agent is also being installed, the wizard still reports success instead of showing the failure. Licence keys that cannot be added to the SQL Safe repository also fail silently. Both failures should be shown to the user, and tests should cover both.

In the install worker, a failed Dashboard install sets `error` to "Melretro Dashboard installation Unsuccessfull". Right after that, a separate `if` on `InstallBackupAgent` sets `e.Result` to true, so a combined Dashboard plus Backup Agent run looks successful. Making that check an `else if` keeps the Dashboard failure from being overwritten. Reordering or clearing `error` would be more invasive. Separately, `LicenseHelper.AddLicenses` catches every exception and does nothing with it. I want it to log through a TracerX logger and show a MessageBox that starts "Failed to add the license keys to the SQL Safe repository", so an operator sees why the keys did not apply.

The tests should pin down both behaviours. For the Dashboard, I empty `IDSPassword` so the install refuses, then run `Install(true, true, false)`. The test expects `InstallationFailureStep`, the exact `lblError` text, and `CheckDashboardInstallation()` returning false. For licences, I point the repository at "127.0.0.1,1", which is probably unreachable, and supply one key. I drive `RemoteProgressStep` through `StepHost` with `Ui.Dismissing`, which collects the dialog texts, and wait up to 120 for a next step. A modal dialog would otherwise block the run, so dismissing it matters.